Some callers of the ctistream reader pass their variables with ref, but its Input, InputLine and InputLengthAndString methods take out parameters, so that code does not compile. Those ref call sites should build and read values exactly as the out versions do, without rewriting every caller.

The ctistream class exposes its reads (Input for bool, int, uint, double, Point and Rect, plus InputLine and InputLengthAndString) with out parameters. Any call written as s.Input(ref x) fails to compile, because C# does not let a ref argument bind to an out parameter. I could change the signatures on ctistream itself to ref. That would break every existing out caller, and it would force callers to initialize variables they only want filled. Instead I am adding a static extension class with ref overloads that forward straight to the out methods. Instance methods win only when they apply, and the out method does not apply to a ref argument, so ref calls fall through to the extension. Out calls keep using the instance method unchanged.

The old value passed in by ref is simply overwritten, matching out semantics. The same ref-versus-out mismatch is being fixed elsewhere too, for example GetPoint and DrawMajorTic/DrawMinorTic moving to ref. Those call sites probably still need a look. A test should read each type through both the ref and out forms from the same stream and get identical values.